The shop item list entry still decides whether to show its sell-type badge by comparing against the old SelectRatioType.NORMAL value, and it imports an asset-bundle namespace. The shop's sell types now live in their own shop definition, so this view should use that definition and build cleanly.

Right now this shop item view sets m_itemInfo from the incoming item parameter. It hides m_sellTypeIcon when m_itemInfo.SellType equals SelectRatioType.NORMAL and shows it otherwise. SellType is now typed by the shop's own definition, ShopDefine.SellType, so the old comparison no longer fits. The plain, no-badge case is ShopDefine.SellType.None. I keep the logic the same: hidden for None, visible for every other value. Only the enum changes. The code that picks the sprite when the badge is visible stays as it is.

The banner view does the same check, so it gets the same change. The UnityEngine.AssetBundles using goes away here, matching the title code. That using is probably dead, but I should confirm the build still compiles. A test should check that a None item hides the badge and any other sell type shows it.